With levels aggregated (TicksPerLevel above 1), profiles come out wrong. A price can be put in the wrong band, depending on the instrument's tick size. Trades with no side (NA) break things. They are counted as selling in delta. They land in the bid/ask band ladders. They can make the POC lookup throw. Mean, VWAP and initial-balance tracking may also receive a band price instead of the real trade price. The value-area high starts from a price the ladder walk does not treat as a level. Banded profiles should place prices exactly, ignore side-less volume on the sided ladders, and keep trade prices intact.

Banding today works through GetClusterLow and GetClusterHigh. Each divides the distance from Low by the band width, val, and passes the ratio through Indicator.RoundToTickSize before truncating to int. That rounding is meant to absorb noise like 3.9999, but it rounds a dimensionless band ratio to the instrument's tick size, which has nothing to do with it. Whenever a price sits a few ticks into a band, the ratio can be rounded up across the next integer. For example, with a 0.5 tick and four ticks per level, a price three ticks above Low gives a ratio of 0.75, which can become 1.0 and move the price into the band above. Whether this happens depends entirely on the tick size.

I want to count whole ticks instead: Math.Round((price - Low) / __TickSize) soaks up floating-point noise on a quantity that really is an integer. Integer division by TicksPerLevel then gives the band number. GetClusterHigh takes that band number plus one, multiplies by val, subtracts one tick, and is still capped at High. The existing example should hold: with Low 100 and four ticks of 0.25, a price of 101.50 gives a band low of 101.00 and a band high of 101.75. I prefer this over keeping the ratio and choosing a better epsilon, because an epsilon would still be a guess tied to the magnitudes involved.

In ProcessDataEvent, the base call writes the returned level key onto e.Price. That key is the band low when levels are aggregated. So the indexer on EffectiveLadder finds the key, but later code in this method reads e.Price too: mean[e.BarIdx], the initial-balance range and, I expect, VWAP. They would get the band low instead of the trade price. Later receivers of the event probably would as well. I'll save the trade price before the base call and put it back once the band lookups are done. The base class comment should also say that this class restores it.

Side-less trades need care in three places. In AddVolumeToLadders, delta is currently computed as volume when side is 0 and minus volume otherwise, so NA trades count as selling. Only Ask should add and only Bid should subtract; NA should add zero. In the aggregated update, AggregatedLadderBidAsk is indexed by (int)side even for NA. I'll skip the sided ladders for NA and let that volume reach only the net band ladder, matching the approach in ProfileBase. Once NA volume no longer reaches a sided ladder, the NA branch in ProcessDataEvent breaks. It reads the sell ladder with the indexer, which would throw on a missing key. Both sides should use TryGetValue. This also means BuyPOCVolume is refreshed for NA trades, not just SellPOCVolume.

For the value areas, both the volume and TPO versions start VAH at GetClusterHigh(VAL) when banding is on. The expansion then walks ladder.Keys, and those are band lows. A cluster high is not a key there, so VAH mixes two different units. I'll start VAH at VAL in both versions so the bounds stay level keys. Whether the drawing code adds the band width at the top edge still needs a look, but it belongs there rather than in the ladder walk.

Tests should cover these cases:
- GetClusterLow and GetClusterHigh over several tick sizes and TicksPerLevel values, especially prices one tick below a band boundary, with the 101.50 example as an anchor.
- An NA trade leaves delta and both sided band ladders unchanged, and ProcessDataEvent does not throw.
- After an aggregated trade, e.Price and mean hold the trade price, not the band low.
- POC and VAH/VAL come out as keys of the ladder.